Queries in the Firebird data layer, such as the signed-file package listing and the goods article duplicate check, write their parameter placeholders with colons. The rest of the project and its new tests use @-style names. The packages of an organisation, optionally within a folder, should list correctly with the same parameter style as the rest of the data code.

The package listing builds its SQL text from SIGNFILE_M joined to the per-package maximum STATE_ID from SIGNFILE_D and to SIGNFILE_STATE. It filters by A.IDORG = :IDORG. When a folder code is given, it appends "a.folder_code = :folderCode". Otherwise it appends "is null", because "= null" would match nothing. The tests (HBGOODS inserts, HBGOODSGRP deletes) use @name placeholders. The colon form here is probably the odd one out, so I switch both placeholders to @IDORG and @folderCode. The parameter names added to the command stay as they are.

The "is null" branch has no parameter, so it needs no change. The goods duplicate check has the same issue in its :pidorg, :artno and conditional :pgrp placeholders, so it changes along with this file. A test should list packages for an organisation both with a folder code and with the root (null) folder. It should check that each package shows its highest file state.